Several methods in the controls code store a computed value in a local variable only to return it on the next line. This adds noise and trips the static-analysis/style rule about unnecessary locals before return. Clean these up so each method returns the expression directly, with no change in behaviour.

In this file, two spots follow the same pattern. The method that finds a text position assigns the result of GetPositionAtCharacterIndex(startOfText, index) to result and then returns it. The FlowDocument builder assigns the output of TextHelpers.CreateFlowDocument(...) to fd, leaves a blank line, and then returns fd. Neither local is used again or typed differently from the expression, so returning the call directly gives the same result. The null fallback after the if-block and the pagePadding ?? new Thickness(0) default stay as they are.

Related files have the same redundancy: the 3D text Parse wrapper, the file-name builder using String.Format, and the TextEmbeddedObjectMetrics construction. Doing them together keeps the style consistent. This is a pure refactor, so no new test is needed. Existing tests that cover character-index lookup and FlowDocument creation should still pass unchanged. If those paths have no coverage, a check that the null branch still returns null would be cheap to add.